The micro-course views and the controller that handles their commands use different names for the same actions. Searching from the micro-course search box, by button or by pressing Enter, should reach the controller's micro-course filter handling with the typed text. Every other view action should reach its handler the same way, so they work end to end.

Today the search view raises SendCommand with MicroCourseCommand.MicroCouseSearch and ViewModel.SeachMicroCourseText, both from the search click handler and from TextBox_PreviewKeyDown when the key is Return. The controller switches on names like the SendCmd…FromView family, so the view's naming is out of step with it. The same mismatch probably exists for the other sub-controls (play, edit info, subtitle, sync, share, delete, download, return to recording). I could add a translation layer in the controller, but a second mapping table would drift again. Instead I'll have the shared command enum use the controller's names and point both search entry points at the filter command. The local and cloud tab commands need special care. The controller parses them by name into MicroCourseType, so their names must match that type's members exactly, or it throws ArgumentException at run time.

In this file I'll also drop the VeldaVo.Record and FenriVan.Enums usings, which look unused here. A build will confirm that. A test should check that both clicking search and pressing Enter send the filter command carrying the current text. The text binding updates on every keystroke, so that value is already current.